The "Run in background" option in the options screen behaves backwards. Choosing to run in background actually makes the game require window focus, and the reverse. The screen also shows the wrong choice for what is saved. The toggle should mean what its label says, both when saved and when the screen opens. Resetting to defaults should still leave the game requiring window focus, as it does now. Players rely on this to keep the game running while alt-tabbed.

The selector's index is copied straight into SystemOptions.RequireWindowFocus on save, and loaded straight back into the selector. But "run in background" is the opposite of "require window focus". If index 1 means yes or on in valueOptions, then saying yes stores RequireWindowFocus = 1, which is exactly the wrong outcome. The round trip hides this, because load and save invert nothing together. So the screen looks self-consistent while the saved flag says the opposite of the label. I still need to confirm the order in valueOptions to be sure index 1 is the affirmative entry.

I'll invert the mapping at both ends, the same way VSync already does with a ternary. On save, index 1 becomes RequireWindowFocus 0, and anything else becomes 1. On load, RequireWindowFocus 0 becomes index 1, and any other stored value becomes index 0. So an odd stored value falls back to requiring focus, which is the conservative choice. I'd rather not change the meaning of the stored field, because whatever reads RequireWindowFocus elsewhere, and existing saved settings, presumably assume its name is literal. Only the screen's view of it is wrong.

The reset-to-defaults branch currently sets index 1, which today stores RequireWindowFocus = 1. To keep that same effective default under the new mapping, it has to become index 0. A test should check that index 1 saves as 0 and index 0 saves as 1. It should check that load gives back the same index. It should also check that reset still ends with RequireWindowFocus equal to 1.